The flow group's collection of source keys on Block is exposed under an opaque name, xfpy, that tells readers nothing. Callers that find a key or its index have to guess what the collection holds. It should be readable as the block's sources, consistently across the plugin.

Right now indexOfKey and findKey cast the flow group to Block and reach into xfpy. The first takes the IndexOf a key, and the second uses Single to pick the one key whose Id matches the reference frame. The comment about invertedInputFilters.Results depending on key order also refers to "xfpy keys", which means nothing to a reader. The collection is the block's set of source keys, so I'm renaming it to Sources. That is clearer than wrapping it in a helper or adding another alias. Only the name changes. The Block cast, the Single behaviour (it throws on zero or several matches) and the ordering assumption all stay as they are.

The member is shared, so every use has to move together. The channel factory's Select over signalProcessor.xfpy is one, and I'm doing other opaque members like entry.afwv → Groups and loum → Model at the same time. Any remaining references to xfpy elsewhere probably still need a search. A test should check that the key index and the key lookup return the same results as before, which in practice means the build compiles with no stale references.